The portrait part of the protobuf serializer still refers to enum members that the LorriTra.DataModel enums no longer declare. Examples are SlotPortrait.SlotHead, ColorPortrait.Hue, DefaultEntryPortrait.NotDefault and BodyItemState.AvailableForPlay, so the serializer and the data model disagree. The serializer should read and write SlotPortrait, ColorPortrait, DefaultEntryPortrait and BodyItemState using the member names the model declares now. Every wire number must stay exactly where it is, so data that is already stored or sent decodes to the same positions and payloads written afterwards stay compatible.

The serializer maps each enum to and from fixed integers with explicit switch tables. For SlotPortrait it reads 0 through 21 into SlotHead through SlotEyelashU, and any other number raises an enum error. For ColorPortrait it reads 0 through 19 into Hue through Dye. DefaultEntryPortrait maps 0 and 1 to NotDefault and Default. BodyItemState maps 0, 1 and 2 to AvailableForPlay, NotBeenSeen and Used. The PlayerPortraitButtonOrder writer skips the color when it equals Hue. Otherwise it writes a field 1 varint header and then the number from a switch that mirrors the read table, and a second reader for field 1 mirrors that table again.

The model's enums now declare different members. SlotPortrait runs square, circle, heart and onward to random and empty. ColorPortrait runs NOCOLOR, YELLOWSKIN and onward to REDACCESSORY. DefaultEntryPortrait has OTHER and ISDEFAULT, and BodyItemState has IS_UNLOCK, IS_LOCK and IS_HIDE. The serializer names none of these members, so it probably no longer builds against the model.

I am keeping the explicit tables and replacing each member in place, matching by position, so that wire number n still pairs with the n-th member. A cast from the enum to int and back would shrink the code. However, the comments say the tables exist so that inserting or reordering members cannot shift the wire numbers, and a cast would quietly give that protection up. Regenerating the tables from scratch risks renumbering. A rename by position changes names only: the numbers, the field header and the default branches that throw all stay as they are.

There are a few edge cases. The writer's skip of the default value is correct only while NOCOLOR is wire 0, because the reader's local starts at that value and an absent field must read back the same. I am updating the comments that explain this so they name NOCOLOR and REDACCESSORY. The member for slot 13 is spelled tiangle_down, which looks odd, but the reference has to match the declared name exactly or the build fails. I should confirm the spelling in the model and not correct it here. Another serializer file treats SlotPortrait.NOSLOT as the skipped default and says its number is also 0, while this reader maps 0 to square. I need to check how those two members relate in the model so that an absent slot field and a written 0 both decode as intended. Out-of-range input should keep throwing: 22 or -1 for slots, 20 and above for colors, 2 and above for the default entry, and 3 and above for the body item state.

The same renames are needed in the other partial files of ProtoSerializer. Those are the BodyItemState and DefaultEntryPortrait writers and readers, the PlayerBodyPart writer, whose doc comment lists the defaults it skips, and the SlotPortrait writer table. OrderStats and DefaultTab have drifted in the same way and need the same positional treatment. I also want to search for any remaining references to the old names elsewhere in the project.

Tests should pin the numbers, not only the names. Each member of the four enums should round-trip through its write and read to the same member. Writing each member should produce the expected varint: YELLOWSKIN as 1, REDACCESSORY as 19, and IS_HIDE as 2, always after a field 1 header. A PlayerPortraitButtonOrder holding NOCOLOR should produce no field 1, and decoding an empty message should give NOCOLOR. Numbers outside each range should throw an enum exception. A payload encoded before the rename should decode to the member at the same position.